A local variable in the fertilizer application-model controller that saves the current application-type parameter is misspelled as "paramentro…" instead of "parametro…". The misspelling makes the code harder to read and search. Please fix the spelling without changing behavior.

The method reads the current ParametroTipoAplicacaoFertil from Controlador.ConfiguracaoControlador into a local before Parametros and ParametrosEditavel are overwritten with SubstituirValores. It then compares that saved value with the new Parametros to decide whether to assign a fresh Controlador. The local is named paramentroTipoAplicacaoFertilAtual, which has a stray "n" and does not match the domain term used by the type and the surrounding fields. Someone searching for "parametro" would miss it.

The fix is a pure rename to parametroTipoAplicacaoFertilAtual at its declaration and at its single use in the Equals check. Because it is a method-local, nothing outside the method can reference it. The read still has to happen before the SubstituirValores calls, as the existing comment requires, and I leave the order untouched. Existing tests should pass unchanged, and a successful build is enough confirmation.